The host code that builds the room's modelling panel for the tests is longer and more roundabout than it needs to be. It repeats itself: the trajectory calculation methods are spelled out by hand next to the algorithm enum, and the horizons and faults panels are looked up again after being built. Some references are wired by field name and others not, for no clear reason. I want a shorter, more uniform builder that produces the same panel hierarchy, names and references, so the modelling tests keep passing and the setup is easier to read and extend.

Today the builder creates a ModelingPanel root with a hidden Content node and sets MenuPanel's m_menuPanelType and m_content. It then builds a panel per kind through Category<T>. The wells panel gets a hand-written list of four WellBoreCalculationMethods and a ParentWell button. Horizons and faults are created inside a foreach and are not kept. Later the kinds array finds them again with content.GetComponentInChildren. Single references such as ModelPanelLogs.m_dlsLogButton, UndoButton.m_undoButton, RedoButton.m_redoButton and Tooltip.m_text are assigned with Set by field name, while DeleteItemsToggle and ModelingButton already go through FillReferences. The mix is the main source of noise.

My plan is to keep horizons and faults in locals and reuse them in the kinds array. Where a component takes exactly one reference, I use FillReferences: MenuPanel's content, the DLS button, undo, redo, and the tooltip's text. m_menuPanelType stays an explicit Set because it is an enum value, not an object reference. The risk is that FillReferences probably matches fields by type. So for each of these components I still need to check that there is only one field the passed object can fill. MenuPanel in particular needs a look, to be sure its GameObject field is m_content and nothing else takes a GameObject. If any of them is ambiguous, I keep the named Set for that one.

For the calculation methods, I generate the list from the TRAJECTORY_ALGORITHM values. Method derives the display name from the enum name by replacing underscores with spaces, lowercasing, and upper-casing the first letter, so MINIMUM_CURVATURE becomes "Minimum curvature". This matches the four names written today. The default stays tied to MINIMUM_CURVATURE by comparison rather than by position, so reordering cannot move it. I still have to confirm that the enum holds exactly those four values, and in the order the dropdown showed before. An extra member would add a dropdown entry, and a different declaration order would change the list order. The helper's summary calls the first method the default, which is only true if MINIMUM_CURVATURE is declared first; I need to check that too. I drop the ParentWell button assignment from the wells setup. That needs a check that nothing in the tests or in ModelPanelWells depends on m_selectParentWell being set.

For the geo target shapes, I turn the lookup around. Callers pass the widget names ("HalfLength", "Radius", and so on). The field name is built as "m_" plus the name with its first letter lowercased. This gives the same widgets and fields as stripping the prefix did, but reads more naturally at the call site. Category<T> collapses onto the panel's own gameObject, and it finds the Create node through the transform to place the New toggle.

The test file changes alongside. It gets shorter constants for the panel path and the toggle call, plus helpers for creating a well and a geo target. A few comments in the command stack and dispatch code are tightened. In the item-change handling, an else-if that checked both change.After and existing is reduced to checking existing. I need to read the branches before it to be sure a null After cannot reach PopulateObject.

The existing tests should pin this down. Opening the panel must reach ModelingPanel/Content/Wells. The Tabs buttons must map to the five kind panels in order. The wells method dropdown should list the same four names with Minimum curvature as the default. Each geo target shape's input fields must be wired, so a rectangular or elliptical target can be created and sized. Undo, redo, delete and the DLS log button should still respond.